A paginated layout-group data bind that starts bound to an empty list needs coverage. While the list is empty it should show no rows. Once the list fills, it should show the first page, capped at the items-per-page count. This is the "list loads late" case, and it must not leave stale or missing rows.

The only change is a new test. It sets up UILayoutGroupDataBind in Paginated mode with itemsPerPage of 2, bound to an owner GameObjectListValue named "party" that starts empty, and lets two frames run. It then sets CurrentPage to 0 and expects no children. Next it fills the list with three objects and steps one frame. It expects exactly two children, which is the first page and not all three. The edge I care about is page 0 over zero items. Depending on how page count is worked out, it could come out as zero pages, and the current page could get clamped to an odd value. Setting CurrentPage explicitly before the list fills tests that the value survives.

The test should pin down two things: no rows are created for an empty source, and a single Step after SetValue is enough for the rebuild, with the count limited by the page size. I am only adding a test. If it fails, the clamping or refresh logic in the data bind needs a look, and that would be a separate fix.